The test helper that opens the main window builds the form directly, so it skips whatever the real application does when it creates its main form. Tests should drive the same form instance the application would show, so their behaviour matches real startup.

Today Start just does New IMG_Combine.Form1, shows it and returns it. That gives a bare form. It bypasses the VB application framework, which normally creates the main form through MyApplication.OnCreateMainForm and stores it as MainForm. Any setup tied to that path is probably missing in tests. That includes settings binding, and code that reads My.Application or expects the form to be the app's MainForm. So tests may pass or fail for reasons that don't match a real launch.

I'd rather not run the whole application, since Run would block on a message loop. Instead I create a MyApplication, call its protected OnCreateMainForm by reflection with Instance and NonPublic flags, and read the MainForm property from WindowsFormsApplicationBase. Then I cast that to Form1 and show it. This depends on the form being Form1. If the startup form changes, the cast fails, which is a useful signal. A test should check that the returned form is the app's main form, is visible, and that its normal startup state is in place.